The main window has no way to work through a client's scanned documents in the office's accounting (Fk) program. Users need to log in to the client's company, check each scan and enter it into the Fk program. This should start from the menu and depend on the configured program type. Programs that lack support should get a clear message instead of failing.

The main form already has scan-related handlers, such as the one that scans to a folder, and error handling goes through CommonDialogs. Nothing yet opens a module for checking and entering scans into the Fk program. The shared scan module base class now carries the logic for logging in, listing scans and building the ribbon. Each Fk program gets its own subclass. The main form only has to pick the right subclass from ContextApp.PROGRAM_TYP, pass in the context, build the menu with a title that names the program, and show it owned by the main window. A switch on ProgramFKTyp suits this, because only InsertNexo has a panel so far. Any other value shows an info box naming the program type and returns without opening anything. I need the Common.Enums and Common.Scan.View.Modules usings.

The menu item still needs to be wired to the new click handler in the designer. That probably lives in another file that I still need to check. A test, or a manual check, should confirm two things. With InsertNexo configured, the module opens with the title "Skany - InsertNexo" and the context set. With any other type, only the "Brak modułu skanów" message appears.